PdfForm's internal members have misleading names. The AcroForm dictionary is exposed as OrderProcess and the owning document as RegisterXmlFile, and the backing fields are similarly off. This makes form code hard to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In PdfForm, the internal property OrderProcess returns the AcroForm COS dictionary, which the constructor reads from the catalog or creates with an empty Fields array. RegisterXmlFile returns the PdfFixedDocument. The backing fields assetData, processor, activeProcess and mappedCollection carry the same confusion. Callers read like nonsense. The field collection constructor in this file fetches Fields through OrderProcess, and its clear path walks RegisterXmlFile.Pages. Other code uses these names too: the calculated-field collection with /CO, the text box widget checking /XFA, the document-level resource merge, and the field rename logic. I'm renaming the properties to CosDictionary and Document and the backing fields to acroFormDictionary, document, fields and calculatedFields.

Since these are internal members, I'll rename them in place rather than add aliases. Every caller has to switch in the same change, so I still need to search for any other use of OrderProcess or RegisterXmlFile. The logic stays the same, including the null check before clearing each page's Fields. The existing form tests should still pass. It's worth one check that clearing all fields still empties every page's collection.